GetBounds on a shape's parts returns a wrong rectangle whenever the parts sit away from the origin. Parts at 10,10,5,5 come back as 0,0,15,15, because the origin always gets pulled in. Bounds should cover exactly the sized parts, so layout and hit-testing stay correct.

Today GetBounds folds the part bounds into a union that starts from RectangleF.Empty. It skips parts that return no bounds. Because the seed sits at 0,0, every result stretches back to the origin. Parts at 10,10,5,5 give 0,0,15,15 instead of their own rectangle. The empty case is correct, since with no sized parts the result is Empty. I could keep the seeded fold and special-case the first element. It is clearer to collect the non-null bounds into a list, return RectangleF.Empty when the list is empty, and otherwise aggregate with RectangleF.Union and no seed, so the union starts from the first real bound.

The path drawer's GetPathBounds has the same seeded fold, so I fix it in the same way to keep the two in step. Tests should pin down four cases. A single part at 10,10,5,5 returns exactly that rectangle. Two separate parts return their tight union. A part that covers the origin still includes it. No sized parts gives Empty.